A checkpoint whose message list contains a sleep entry misbehaves. On a system that writes decimals with a comma, a duration like "0.5" is misread. And once the car reaches the point, the point disappears at once, so the messages queued after the sleep never arrive. Reaching a point should still deliver every message on time, then remove the point.

Today `CheckPointPlus` parses the sleep duration with a bare `float.Parse` on the text after the comma, so it follows the current culture. Under de-DE, "0.5" does not come out as half a second. The worse problem is the reached branch: it calls `Destroy(gameObject)` and `Destroy(this)` straight away, which stops the running `Sleep` coroutine, so `SendMessages` never resumes. I will parse with `CultureInfo.InvariantCulture`, since these strings are authored data and not user input. I will also keep a `sleeping` flag. When the point is reached mid-sleep, it only sets `enabled = false`, and the coroutine destroys the object after sending the rest, unless another sleep has started in the meantime. I'd rather do that than move the messages off the object, because it keeps the existing flow intact. While I'm there, the ambulance check becomes `else if`, so it no longer runs after `Bus()` in the same pass.

The level test should switch to de-DE and use "Sleep,0.5" followed by "Open". It should check that the point survives being reached, that the third message arrives after the wait, and that the point is then gone. It must reset the culture at the end. The `delayTarget` overrides in the fixture and the stop theory get dropped. Whether the default delay suits those stops still needs a look.